The sketcher has three related bugs. When a partial arc or ellipse is converted, its helper points on the major and minor axes can land off the visible portion of the curve. When a fixed sketch point is dragged, the fixed constraint stores the raw cursor position rather than the point's actual plane position. When an arc is moved, a fix on its end point is never refreshed, though its start and center are. Fixed constraints should match where the geometry really is.

In the loop that places the four axis points, angle steps through 0, 0.25, 0.5 and 0.75, and each step is passed to PointAt as angle * 2π. That assumes the curve's parameter runs over a full turn. For a partial arc the domain is narrower, so some samples fall outside the drawn part, as the existing comment admits. I'll map each step onto the entity's own range with ent.Domain.Low + angle * ent.Domain.Length. A full circle keeps its quarter spacing as long as its domain spans 2π starting at zero. A partial arc gets its samples spread evenly from its start. Because angle stops below 1, the last sample is not the arc's end. A test should build a partial arc and check that every generated point lies on it.

In the point-update routine, PointFixedConstraint.UpdateCoordinate is given position.X and Y. Elsewhere in this file the arc routine already uses PlanePosition, and a raw input position probably differs from the point's plane coordinates, for example after projection. So I'll pass sketchPoint.PlanePosition to keep the two paths consistent. The arc routine refreshes the fixed constraints on StartPoint and Center but skips EndPoint, which leaves a stale fix that likely pulls the end back when the solver runs. I'll add the same loop for EndPoint. Tests should move a fixed point and an arc with a fixed end, then confirm that each constraint's stored coordinate equals the point's plane position afterwards.